The ActualMin and ActualMax accessors on the MonCtrlLib wrapper cast the model's values to double[] even though they are read straight back out as arrays. I want these getters to return the model's arrays directly, so the wrapper stays a thin pass-through and matches its setters.

Today the ActualMin and ActualMax getters return this._model.ActualMin and this._model.ActualMax wrapped in an explicit (double[]) cast. The setters already assign a double[] value straight to the same model properties with no conversion. That asymmetry suggests the model's properties are now typed as double[], probably changed together with this, which makes the cast redundant. If so, the cast only adds noise and hides a type mismatch the compiler should report if the model type ever drifts. I need to confirm the model's declared type before dropping the cast. If it were still object or Array, removing the cast would break compilation rather than fail at runtime.

I am dropping only the cast. The getters still return the model's own array reference, not a copy. Callers that mutate the returned array already share state with the model, and I am not changing that here. The NoInlining attributes stay. A test should check that setting an array and reading it back returns the same values.